The enemy sensor still checks touched objects against the old wall item type, and that enum is being replaced by the game-wide item list. Enemies must keep turning around when their sensor meets ground, or they walk through it or off edges.

The sensor today has two trigger handlers, one for enter and one for exit; the exit handler only acts when the sensor's eTyle is TYLE.Hole. Each reads TheItemProperties.eItemTyle off the other collider and compares it with ITEM_TYLE.WALL, calling _theEnemy.ChangeDirection() on a match. The item field is moving to TheEnumDefine.ITEMS_IN_GAME, so both comparisons have to switch to ITEMS_IN_GAME.Ground, the closest match for a wall. The item manager already treats several types as solid: Ground, Steal, BrickBrown, BrickBlue, BrickGift and Ladder. I keep the enemy reacting to Ground only, which is the narrowest mapping of the old wall check.

The comment about the null lookup stays true. Any collider without TheItemProperties still throws, and I don't change that here. Other places that use ITEM_TYLE probably need the same update, so a search is worth doing. A test should show that an enemy turns on entering Ground, and on leaving Ground when its sensor is a Hole sensor. It should also show that it ignores coins and other pickups.